The Flurry ads bridge hands its view-opened, view-closed and reward-received callbacks to native code as temporary delegates. The garbage collector can reclaim these while native code still holds them, so a later callback can crash the game or be lost. Callbacks must stay valid as long as native code may invoke them.

Right now Initialize calls FlurryAds_setCallbacks with the method groups ViewOpened, ViewClosed and RewardReceived directly. The compiler makes a fresh delegate for each argument, and nothing managed keeps a reference to it after the call returns. The native side keeps the function pointer, though, so once a collection runs, an ad opening or a reward arriving may call into a reclaimed thunk. Calling GC.KeepAlive after the call would not help, because that only covers the length of the method. The thing that fixes it is a reference that lasts as long as the class does.

So I keep each delegate in a static readonly field of the matching delegate type, ViewOpenedCallback, ViewClosedCallback and RewardReceivedCallback, and pass those fields. That follows what the ChartBoost bridge is getting in the same change. I still need to check that the three callback methods carry MonoPInvokeCallback for IL2CPP, as the ChartBoost ones now do. A test would be hard without native code. At least it should check that calling Initialize more than once passes the same delegate instances every time.